The Home button in the left panel of several pages still has the generic designer name "button251", while its neighbour is properly called btnBack and the click handler it uses is already called btnHome_Click. The mismatch makes the designer code and the page code hard to read and search. I want this control to have a descriptive name that follows the existing "btn" convention, used the same way on every page that has it. The button should look and behave exactly as it does now: same position, size, icon, label, tab order and click behaviour.

In this form's designer code, the Home button is a Button25 field called button251. Its Name property is the string "button251". It is added to pnlLeft together with pictureBox4 and btnBack and brought to the front with SetChildIndex. It is placed at (25, 241) with size 184×52 and TabIndex 7, uses the Menu___Home__icon_only_1 resource and the "Home" label, and its Click is already wired to btnHome_Click. So the handler has a meaningful name, but the control does not. The only cause is the designer's default name, which nobody changed.

The fix is a plain rename in all four places in this file: the field declaration, the instantiation, the pnlLeft Add and SetChildIndex calls, and the properties block, including its comment header and the Name string. I will not touch any values. The location, size, tab index, image and event wiring stay as they are, so the layout and navigation do not change. I could rename only the field and leave the Name string as "button251", but that would keep the two out of step and leave the designer out of sync, so I'll change both together.

The other pages use the same button and need the same change. In two of them the handler itself is still called button251_Click and has to become btnHome_Click. While I'm in those files, a few nearby names are also worth cleaning up: conDev becomes homePage, knownPorts becomes portNames where it is really a list of port names, and test becomes probeDisplayEsp. I'll also replace "== false" checks with "!", and replace the awkward "!(activeDev is Sensor)" null check with "is null".

One risk: changing the Name string could break anything that looks up controls by name. That includes Controls.Find calls, localized resource entries keyed on "button251", or styling code that matches on names. I still need to check for these across the project. The code-behind must also still compile, with no leftover references to button251 or button251_Click.

A test should confirm three things on every affected page:
- The form builds and opens in the designer.
- The Home button appears at the same place with the same icon and label.
- Clicking it still cancels I/O and switches to the home page.